The barcode rate update screen reads and writes the wrong grid columns. When a row is edited, the old RSP is taken from the PRate column and the old MRP from the RSP column. After saving, the new MRP and RSP are also written back into those shifted columns. The same mix-up affects the bulk save path, so the history records carry wrong "old" prices. The configuration button and restore also open the multi-barcode layout when the single-row layout is wanted. Old and new prices should come from and land in their own MRP and RSP columns.

Right now the single-row edit path reads oldRSP from FCols.PRate and oldMRP from FCols.RSP in _rowData. After the update succeeds it puts the new mrp into the RSP column and the new rsp into the PRate column. The comment there even explains the offset, and it points at hard-coded line numbers. The bulk path over _source.Rows does the same, reading PRate as old RSP and RSP as old MRP. So the values we log as old prices are one column off. Every later edit of the row keeps the offset, because the write-back matches the wrong reads.

The fix is to map every read and write to the column named for the value: RSP for RSP and MRP for MRP. I could instead leave the single-row read/write pair alone, since it is at least consistent with itself. But the grid shows these columns to the user, so writing a new MRP into the RSP cell shows the wrong price on screen. The bulk path also has no write-back that could hide the offset. Fixing the reads and the write-back together keeps the next edit reading the values it just stored. I'll also rewrite the comment so it no longer cites line numbers that drift.

Separately, GetTransConfigBtnClick and GetTransConfigRestoreClick both call GetBarcodeRatesUpdationCols(true), which builds the multi-barcode layout. Both should build the single-row layout, so they need false, and the comment changes to match. Restore still passes its result through SetWindowHeightWidth. I should probably check that the single-row column set actually includes an MRP column in FCols, because the bulk comment already warns that Convert.ToDecimal throws if a row lacks a convertible value. If MRP is missing or empty in some source rows, the save now fails where it used to pass. That needs a look in whatever fills _source. The edit path only writes back when mrp > 0 or rsp > 0, so a zero entry leaves that column's old value in place.

A test should load a row with distinct PRate, RSP and MRP values, run the single edit, and check three things. The history entry's old RSP equals the RSP column and its old MRP equals the MRP column. After saving, the MRP and RSP columns hold the new values and PRate is untouched. A second edit then reports those new values as old. A bulk save test should check the same old values per row. I'd also assert that the config and restore actions return the single-row layout.